The FILESTREAM helpers on our entities still get the active transaction through `session.GetCurrentTransaction()`. The session API now exposes the transaction as the `Transaction` property, and the method-based lookup is being phased out. Every path that reads a FILESTREAM path, clears a FILESTREAM column, gets the FILESTREAM transaction context or initialises a file pointer should use the session's `Transaction` property. The rule that these commands refuse to run outside a transaction must stay. That way the helpers follow the current session API and keep building once the old accessor goes away.

Each FILESTREAM helper in this class builds a `DbCommand` from `session.Connection`. The commands cover several jobs: selecting `PathName()` for a pointer or stream column, nulling the stream column, calling `GET_FILESTREAM_TRANSACTION_CONTEXT()`, and setting the pointer column to an empty varbinary while outputting its path. Each helper then asks the session for the current transaction through `GetCurrentTransaction()`. It throws "Transaction must be not null." if there is none and otherwise enlists the command. FILESTREAM path and context calls only make sense inside an open transaction, so that guard matters.

What needs changing is only how the transaction is obtained. The session now exposes `Transaction` as a property. The accessor call is probably on its way out or already gone from the session type, so these call sites have to move. I am switching each one to `session.Transaction` and leaving everything around it alone. The null check, the exception message and the `Enlist` call stay as they are.

The code suggests an alternative: pull the repeated fetch, check and enlist into one private helper. That would reduce the duplication, but it widens a mechanical rename into a refactor, so I am keeping the five call sites parallel. The one subtle point is whether `Transaction` behaves like `GetCurrentTransaction()`. If the property returns a transaction object even after it has been committed or rolled back, instead of null, the null guard would no longer catch use outside an active transaction. I still need to check that in the session implementation, and probably check the transaction's active state as well if it differs. Other callers of `GetCurrentTransaction()` elsewhere in the project need the same treatment. I have not yet checked whether any remain.

Tests should fix two things for each helper. With no open transaction, the helper must still throw the same exception. Inside an open transaction, the command must be enlisted in the session's current transaction, so that the FILESTREAM path and transaction context come back from the same transaction the caller opened.